Segment parsers handle repeating fields wrongly. Fields 10 and 19 of this segment are stored as arrays (CWE discipline entries and NM probability values). Today the whole field text goes into one element, so a field carrying several repetitions comes out as a single malformed value, and the array always has at most one entry. Each repetition, separated by the message's repetition separator, should become its own array element. Other segment parsers have the same defect and need the same fix, so that callers reading repeated codes or values get them one per entry.

In Parser, the method strips the segment header and splits on fieldSeperator, then walks the fields through a long nested if/else on fieldIndex. For index 10 it builds one CWE_DataType from fields[fieldIndex] and adds it to disciplineList. For index 19 it does the same with NM_DataType into probabilityList. No code in this method splits on encodingChars[1], so a field such as "A~B" reaches the constructor whole. The comments even say that each list gets at most one entry. The segment still declares these as arrays, but the unsplit text goes to one constructor, which is why repetitions end up as one mangled component set.

The fix is to split the field text on encodingChars[1] inside those two branches and construct one data type per piece. I want this inside the branch and not in RemoveSegHeadAndSplit, because non-repeating fields must keep any separator characters as they are today, and only the array-typed properties should split. The same per-repetition split applies in the other segment parsers for their repeatable fields. Examples are the GT1-style lists for number, name, address and phones, the charge and edit-code lists, and the certificate-style CWE lists. I also need to update the comments that describe the old one-element behaviour.

Edge cases: String.Split on a field with no separator returns the whole text, so single values behave as before. An empty field still gives one empty-string element, the same as today, so the empty-field handling does not change. Consecutive separators give empty elements in the middle, and I keep those rather than dropping them. Tests should parse fields 10 and 19 with two or three repetitions and check the element count and order. A single-value case should still give one element.